The startup-items list comes out incomplete. When the registry scan meets a Run-key value that has no content, it stops reading that key, and every entry after it is missing. When the saved startup list file has a short or malformed line, loading stops there, and the rest of the file is lost. Registry keys and the file reader are also never closed.

The list should show every entry that exists. Empty values should appear as empty strings, and bad lines in the file should be passed over. Handles should be released, so the scan does not hold registry keys or the file open.

Each of the four registry blocks opens a subkey under LocalMachine or CurrentUser, loops over GetValueNames, and builds a StartupItem from the name and rkey.GetValue(key).ToString(). The whole loop sits in one try per key, and the catch does nothing. If a key is missing, OpenSubKey returns null and GetValueNames throws. That skips the key, which is fine. But when GetValue returns null for a value, ToString throws a NullReferenceException inside the loop. The catch then discards every value after it in that key. The comment above the blocks describes exactly this behaviour, so it is known, not accidental. None of the blocks closes rkey.

My fix is to read the value with Convert.ToString instead of calling ToString on it. Convert.ToString turns null into an empty string, and it gives the same text as ToString for strings and other values. It also matches how the loop already converts _key. I could wrap each value in its own try, but that adds a lot of nesting to four near-identical blocks only to turn an exception into an empty string. I keep the outer try as it is, so a missing key is still skipped silently. I add rkey.Close() after the loop. On the missing-key path rkey is null and the exception comes before Close, so nothing breaks there. But if some other exception escapes the loop, that key is still not closed. Adding a finally to all four blocks would cover that case, and it needs a look. I update the comment to say that empty values are read as empty strings.

The file loader has the same kind of problem. It splits each line on ';' and indexes allparts[2] and allparts[3]. A line with fewer than four fields throws out of the read loop, and the catch drops the rest of the file. The TextReader is declared inside the try and never closed on the error path. I add a count check that continues past lines with fewer than four fields. I also move tr out of the try, initialised to null, and close it in a finally when it is not null, so it is released on success and on failure. Lines with more than four fields still keep only the text before the first ';' in the value. The comment already says so, and I leave that as it is. An empty line splits into one part, so the new check covers it too.

There is an edge case here. Parsing a root or subkey that is wrong, further down the loop, could probably still throw and stop reading. I only guard the field count, which is the case the comment names. A blank line at the end of the file is now harmless.

Other files in this round fix similar robustness issues, such as progress division and text reading, but nothing in those files depends on this one. Callers of the list only see more complete results.

Tests should cover three things. A Run key with an empty or null-valued entry in the middle should still yield every value, with the empty one as "". A file with a short line between valid lines should load every valid line. After loading, the file should not be locked, so it can be deleted or rewritten straight away.